Pausing the game with a zero time scale breaks the player's motion. The stored velocity becomes invalid, and airborne inertia comes out wrong because in-air velocity gets scaled by speed a second time. Movement should resume cleanly after a pause, and jumps should carry the correct momentum.

After m_controller.Move, the controller recomputes m_movement.m_velocity as the change in transform.position divided by Time.deltaTime. When the game is paused, deltaTime is zero, so this division yields NaN or infinity. That value then spreads into whatever reads m_velocity, which probably includes the in-air velocity captured at takeoff. I'll guard the assignment so a zero deltaTime leaves the previous velocity untouched. Dividing by a clamped epsilon instead would produce huge or garbage values, so simply skipping the update is cleaner. A paused frame then keeps the last real velocity.

Separately, the inertial x calculation multiplies m_inAirVelocity.x by m_movement.m_speed. That value is probably already a world-space velocity, so the multiplication applies speed twice. I'll use it directly. Other readers of m_inAirVelocity still need a look to confirm they don't expect the old scaled form. Tests should pin two behaviors: a paused frame keeps velocity finite and unchanged, and airborne horizontal inertia equals the takeoff velocity rather than that velocity times speed.